The LEPSNJ production interface still refers to test result, status and type values by names that no longer match the shared test enums the other interfaces now use. These are IO/NIO for results, Running for an active test, and ClipTest/EmptyTest for test types. Until it uses the same names, this interface is out of step with the rest of the solution. It needs to refer to the shared names while behaving exactly as before: the same procedure calls, the same result reported for canceled tests, and the same rules for clearing the scan code.

The interface uses the old enum names in a few places. CallProcedure defaults testResult to TestResult.OK. The status switch reacts to TestStatus.Started. When a canceled test finishes, it reports TestResult.OK to the result procedure. The scan-code reset tests for TestType.ProductionTest. The other interfaces are being moved to one vocabulary: TestResult.IO/NIO, TestStatus.Running/Finished/Created, and TestType.ClipTest/EmptyTest. These old names are probably gone from the shared enums, so this file has to follow. I am only translating names here, not changing what the code does.

Each name needs to map to the value with the same meaning, not just to one that compiles. OK becomes IO, both as the default and for canceled tests, so a canceled cliptest is still reported as good, as it is now. Started becomes Running, and that branch still sets HeadProcessStatus to TestStarted. ProductionTest becomes ClipTest, because the cliptest is the production test that may be followed by an empty test. The Ceres and R2D2 interfaces use ClipTest in the same way. I still need to check that the shared status enum has no separate state closer to "just started" than Running. I also need to check the rest of this file for any other old names, such as finished or canceled states, that would need the same treatment.

Tests should confirm that behaviour is unchanged. Entering the Running state triggers the start procedure only when HeadProcessStatus is not already TestStarted. A canceled test passes IO to the result procedure, and a completed test passes its own result. After the result call, whether or not it succeeds, the scan code is cleared after an empty test, and after a cliptest when startEmptyTestAfterCliptest is false. It is kept after a cliptest when an empty test is going to follow.